The headless test suite checks real-money store flows but nothing covers what players buy with gems: refilling lives, buying boosters, or converting gems into memory discs. A regression there would silently cost or gift players currency. I want one end-to-end test that drives the lives refill popup, a booster purchase and a soft-coin purchase. It should check the resulting lives, booster uses, coin balances, the purchase notifications and the saved gem count. It should also show that a purchase the player cannot afford changes nothing and sends them towards the gem store instead.

The existing tests boot the game headlessly through Boot(), open popups, click buttons by name and inspect Popup(), HeadlessHost.Exceptions and the saved data. None of them touches the gem-priced side of PaymentsManager: ShowVirtualStore with the lives id or a booster name, PurchaseSoftCoin, or the OnVirtualProductPurchased event. This is a coverage gap, not a code fix. I only add a test, and if it fails it shows a real bug.

The test needs a known gem balance, so I give the player 40 hard coins and spend three lives. Then I go through the three purchase kinds in order and check each balance. The MoreLives popup's RefillButton should restore five lives and take 12 gems, leaving 28, and close the popup. The Blaster BuyBoosterPopup's BuyButton should raise uses from the starting amount to 6 and leave 13 gems. PurchaseSoftCoin(30) should add 30 discs to reach 530 and take 3 gems, following the store's conversion factor. These values match the current configuration as I read it. If the defaults turn out to differ I adjust the expectations, not the game.

The refusal case matters most. With 10 gems left, buying Buzzsaw must leave its uses at 2 and the gems at 10. The game should offer the gem store, which offline means the ConnectionLostPopup. I assert that popup, not a store window, because the headless host has no connection.

I also check the event stream. Only "MoreLives 12" and "Blaster 15" should be recorded. The refused Buzzsaw must not fire an event. The soft-coin conversion apparently goes through a different path and does not raise OnVirtualProductPurchased, so I pin that behaviour as it stands. Finally I read the save's currencies area and check hardCoins is 10, so the balance is persisted and not only held in memory. I also check that no exceptions were logged.